When the paddle's width step goes past two, for example after a third widen pickup that carries over from the previous level, the paddle stops following the mouse. A step beyond three is pinned back to three, but at ±3 the paddle should still track the mouse and stay between the walls.

In Paddle, the mouse position is clamped by a chain of branches keyed on exact pickUp values: 0, 1, 2, -1 and -2. A step beyond three is pinned to ±3, but no branch matches ±3, so paddlePos.x never updates and the paddle freezes. I could add separate ±3 branches with their own narrower limits. However, the step is pinned and I have no separate wall limits defined for it. The simplest fix is to widen the ±2 conditions to pickUp >= 2 and pickUp <= -2, so a step of ±3 uses the ±2 limits. I will note this in the comment above the chain.

The existing pinning test should also place the mouse at mid-screen. After two frames it should check that the paddle sits at x 8, which confirms that the paddle moves at all. A second test catches two Widder pickups, builds the next level and catches a third, then checks that pickUp is 3. With the mouse at the right screen edge, the paddle should clamp to 13.6.